The mobile app shows the wrong titles for container attributes 1 to 4. Instead of the titles configured for container attributes, it shows whatever is set for the part-details attribute titles, or the container defaults when those part-details settings are empty. A customer who renames a container attribute in the settings never sees the new name on mobile, and changing a part-details title wrongly changes the container labels. The mobile container titles should follow the container attribute settings and fall back to the container defaults when unset.

Today the mapper builds the four titles it passes to the DTO from `LifeCheckSetting.PartDetailsAttribute1Title` through `PartDetailsAttribute4Title`. Each read uses `LifeCheckSettings.DefaultContainerAttributeN` as the fallback. The key and the default disagree. The fallback shows the code means container attributes, but the lookup hits the part-details settings. The result is that only unset part-details titles produce the right label, and any configured part-details title leaks into the container view. Attributes 5 and 6 are read the same way and the result is thrown away. The comment says those two are not visible in the mobile Details screen and are not in the UI translations.

The fix is to key every lookup on `ContainerAttribute1` through `ContainerAttribute6` and keep the existing defaults. I keep the two discarded reads for 5 and 6 and switch their keys as well. `GetSetting` with a default probably has a side effect, such as caching or registering the default, which would explain why those calls exist. Removing them would risk changing that behaviour, and that should be its own decision. Leaving them on the part-details keys would keep the same inconsistency. The fallback rule and the limit of only 1 to 4 reaching the DTO stay as they are.

Other code around `DatabaseDataAccess.GetSetting` is being adjusted at the same time: callers now cast `LifeCheckSetting.MobileAccessKey` to `int` and alias the type. So I still need to confirm that the `settings` object here accepts these enum members without a cast. I also need to confirm that the `ContainerAttributeN` members exist on `LifeCheckSetting`.

A test should configure `ContainerAttribute1` and `PartDetailsAttribute1Title` to different values and assert that the DTO carries the container value. It should also assert that an unset container setting yields `DefaultContainerAttribute1`, even when the part-details title is set.